The graph-building code in the SYRINEX chart method uses local variable names that describe the wrong thing. `Observations` is actually the index of the last series in the name table, not a count of observations. `MarginPoints` is the spacing between X-axis labels, not a margin. `MaxForecast`/`MinForecast` hold the range of the fitted data, not the forecast. Anyone adjusting axis scaling or series lookups is easily misled, especially where real forecast bounds sit right next to these values. Please give them names that match what they hold, with no change to how charts are drawn.

The method sets `Observations` to `retDataprop[0] - 1` and only ever uses it as an index into `retDataName`. It picks out the actuals series both when the series is created and in every later `chart.Series[...]` lookup that enables it or shows it in the legend. It never counts anything. `MarginPoints` is set from `NoOfPoints`: 1 up to 10 points, 2 up to 20, 3 up to 30, and `NoOfPoints / 16` beyond that. Its only use is as `chartArea1.AxisX.Interval`, so it is really the label interval. `MaxForecast` and `MinForecast` are computed by scanning `fitData` over `NoOfPoints`, and then forced to 1 if the maximum is 0. They are the fitted-data range.

That last pair is the most dangerous. In the fitted-plus-forecast views the Y-axis limits combine `MaxSno`/`MinSno`, these fitted extremes, and `tmaxf`/`tminf`, which appear to be the actual forecast bounds. With the current names, a reader sees "MaxForecast" and "tmaxf" side by side and can easily assume one is redundant, or "fix" the wrong one. Renaming to `MaxFit`/`MinFit` makes each operand's source clear. I'll use `LastSeries` for the series index and `LabelInterval` for the axis spacing.

I'm limiting this to a rename rather than restructuring. The code invites alternatives, such as pulling the repeated min/max folding into a helper or looking up the actuals series through `seriesActuals.Name` instead of re-indexing `retDataName`. Either would touch behaviour or structure across many view branches, and the goal here is purely readability with identical output. The odd scaling guards stay exactly as they are, for example `MaxSno == MinSno` forcing `MinSno` to 0, and a zero maximum becoming 1.

Every use has to move together, or the method won't compile. That covers:
- the declaration block;
- the scanning loop over `fitData`;
- the label-interval ladder and its assignment to the axis;
- the actuals series creation, the `DataBindXY` call and `WriteInterventionLabels`;
- each display branch that re-enables the actuals series (actuals and forecast, cleansed, fitted, fitted with forecast in both its limits and no-limits forms, and residuals);
- the branches that fold the fitted range into `tmax`/`tmin` or `tmaxfit`/`tminfit`.

The comment above the actuals series also names `retDataName[Observations]`, so it needs updating too. Otherwise it points to a variable that no longer exists.

One risk is that a new name collides with an identifier already in scope. C# rejects a local that shadows another local in an enclosing scope, and a field with the same name would silently change meaning in some expressions. So I still need to search the class for any existing `LastSeries`, `LabelInterval`, `MaxFit` or `MinFit` before committing to these names. I should also confirm nothing outside this method refers to the old names. They are locals, so that's unlikely, but the search is cheap.

Since behaviour must not change, a test should pin the observable chart state for a representative data set. It should check the actuals series name equals the last entry implied by `retDataprop[0]`, and that the X-axis interval lands on each threshold: 10, 20, 30 and a larger count divided by 16. It should also check the Y-axis minimum and maximum in each fitted view, including a case where the fitted data exceeds both actuals and forecast bounds, so the fitted extremes are what set the limits. Comparing these values before and after the rename is the real check.